The UI scripts carry syntactic clutter that makes them harder to read. Examples are a stray double semicolon after the icon placement in UIPlayTimer, redundant casts and parentheses, and throwaway temporaries. Tidy these up without changing any behaviour, so later edits are easier to review.

In UIPlayTimer's loop over curSelectDataList, each icon is attached to the timer and its localPosition is set from appear_percent along imgTimeRect's width, measured from the left edge. That statement ends in ";;". The extra empty statement is harmless, but it is noise and looks like a leftover. I'll drop the second semicolon and leave the position math exactly as it is, so icon placement cannot shift.

The same cleanup runs through the sibling UI scripts. I'm removing parentheses around a plain assignment, a temporary that is only used to call Open, and casts I believe are redundant: the eREWARD_TYPE switch, the int cast on replay_event_count, and the second long cast where one long operand already widens m_useCount. The compiler accepting each removal only shows the types line up. Numeric results should still be identical, but that needs checking. There is no new behaviour to test. Existing play-timer and reward flows should behave the same.